In the "Перенос данных" (data transfer) dialog, after I enter a SQL Server and Windows sign-in and ask for the server's databases, the database list fails to fill with the server's databases. So I cannot pick another database on the same server as the source and copy it into the working one. The list should show the server's databases, and choosing one and pressing check should copy its data in and report "Перенос данных завершён.". The SQL Server tests should cover this path with a second database on the test server, so the list cannot silently break again.

In frmRemove, the database-list handler clears cmbDatabase and then walks ds.Tables("databases"). Nothing in that branch fills that table first, so the list comes up empty or the code fails, depending on what ds holds. The fix in the form is small: query the server for its database names through the existing connection, fill the "databases" table, and then populate the combo as it already does. The larger part of the work is a test that drives the dialog against the test server from start to finish.

To write that test I need two databases on the server, ck and ck2, and I need the program to treat ck as the working database. The existing Setup helper points frmSetup at a database and presses "Проверить". SetupFor puts a fresh Access database in place and writes name1 and name14. But SetupFor switches MySection to the per-user section, the one Sub main builds from MySection plus the upper-cased domain and user name, around its SaveSetting calls and its call to Setup. Setup called on its own, meaning the set_Event flags and whatever frmSetup saves, runs under the bare section. Probably that is why a second Setup call, or a later form that reads the saved settings, sees a different configuration from the one Sub main would load. I want one place that runs an action under the user's section and always restores MySection, even when the action throws.

So I add a small shared helper that swaps MySection, runs the action in a Try/Finally, and puts the old value back. Setup runs its whole body through it, and SetupFor uses it for its two SaveSetting calls. I move SetupFor next to Setup and describe it properly. I could keep swapping MySection by hand in each test, as one existing test already does with MySection and MySectionP, but that pattern is easy to get wrong. That test also restores MySectionP, which the helper leaves alone, so I leave that test as it is.

The first test, the one that checks the server and then imports the Access database, now goes through SetupFor and opens frmSetup for the import under the user section. It probably no longer needs to tick ckbSql by hand, because the form should pick up the SQL choice that Setup saved to that same section. I should confirm that frmSetup really reads the flag from there before I drop that line.

The new test runs SetupFor with no server, then Setup to ck2. It deletes any R2 depot so the test can run again cleanly, and inserts an R2 depot named "Склад из ck2". It then calls Setup back to ck so that ck is the working database, and records how many messages have been said so far. Next it opens frmRemove, chooses Windows sign-in, enters the server and port, and presses r_database. Selecting "ck2" in cmbDatabase only works if the list was really filled, so this step checks the fix directly. Finally it presses btnCheck.

The assertions check three things. The transfer produces exactly one new message, "Перенос данных завершён.", with no error prompts along the way. The R2 row with the ck2 name arrives in ck. And tblSprDepot in ck then holds two rows, which I expect to be the fresh database's own depot plus R2; that is worth confirming against the import data. The Answer timer has to be stopped and the form disposed even if a step fails. Running both Setup calls under the user section means the test leaves no settings in the bare section that could leak into the other tests.